When I import a DXF whose geometry sits far from the origin (for example, lines between 1000 and 1100 in X and 2000 and 2080 in Y), the computed drawing extents still stretch back to zero. The fit-to-panel scale and offset then shrink the drawing into a corner. The extents should cover only the real geometry, so the import fits the panel and the same bounds can be saved with the project and used in the report.

While parsing group codes 10, 20, 11 and 21, the loader calls UpdateDrawingBounds as each value arrives. It has only one coordinate at that moment, so it passes 0 for the other, as in UpdateDrawingBounds(x, 0) and UpdateDrawingBounds(0, y). Every X record therefore also pushes a Y of 0 into the min/max, and every Y record pushes an X of 0. For any drawing away from the origin, dxfMinX and dxfMinY collapse to 0, and the scale factor and offset built from them are wrong. I could buffer the pair and update once both halves are known. But LINE, CIRCLE and polyline records each pair their coordinates differently, and once loading finishes the loader already calls CalculateDrawingBounds over the finished entities. So the simplest fix is to drop the per-record calls and let that pass be the only source of the bounds. I still need to confirm that CalculateDrawingBounds resets the extents first and handles circles by their radius, not just their centre. It probably does, but it has to be checked.

The bounds also feed the new dxfData snapshot that is built after CalculateDrawingBounds for the project file, ZOOMEXTENDS and the report, so they must be right there too. A test should load a sample in centimetres and assert the extents are exactly 1000, 2000, 1100, 2080. It should also check the fit scale against the panel size and that offsetX is -1050.